The assembly resolve handler in Ahsoka.Utility throws a NullReferenceException whenever the runtime raises a resolve event that has no requesting assembly. Resolution should go on without crashing in that case, so a failed lookup is reported normally rather than turning into a fault inside the handler.

CurrentDomain_AssemblyResolve calls args.RequestingAssembly.GetName() straight away. ResolveEventArgs.RequestingAssembly is nullable, and the runtime leaves it null when it cannot tell which assembly made the load request. In that case the handler throws before it reaches the loaded-assembly loop. Later, the major/minor version comparison reads requestingAssemblyName.Version without any guard, so the same null would fail there too.

I make both reads null-conditional. The comparisons then become int against int?, so with a null requester they are false and no loaded assembly counts as a match. That is a conservative result: without a requester, I do not guess a compatible version. I could instead match on name alone when there is no requester, but that would be a behavior change, not a crash fix. The line that slices args.Name at IndexOf(",") is a separate issue and I leave it alone. A test should raise the handler with a null RequestingAssembly and assert that it does not throw and returns null.